The activities grid in Office.Client2 still refers to entity types through the old `EntityTypes` constants. The rest of the client is moving to the shared `Office.Data.EntityType` enum. The base grid manager and the permission check `UserContext.CanView` take the entity type as an integer. The grid needs to identify activities, companies, contacts, contracts and cases the same way the rest of the client does, so it builds against the current types. Opening a linked company, contact, contract or case from an activity row must keep its present permission check.

Today `ActivitiesGridManager` passes `EntityTypes.Activities` to its base `EntityGridControlManager` constructor. In the row-open handler it switches on the linked entity's type id, using cases 1, 2, 4 and 5. For each case it reads the matching dataset through `CompaniesProcess`, `ContactsProcess`, `ContractsProcess` or `CasesProcess`. It then calls `Program.UserContext.CanView` with the old `EntityTypes` member, the record's `Users_Id` and its `Private` flag, and opens the editor only if that check passes.

The old constants are being dropped in favour of the `EntityType` enum. Other call sites already pass `(int)EntityType.Companies` and `(int)EntityType.Contacts` to `CanView`. The contracts process now reports its entity type as the plain integer 4. So `CanView` and the base constructor take an `int`, and an enum member has to be cast explicitly. I'll pass `(int)EntityType.Activities` to the base constructor and the matching cast member in each `CanView` call. The switch labels stay as literal numbers. Changing them to enum casts would be tidy, but the numbers have to line up with `EntityType_Id` data that is already stored, and leaving them alone keeps this a straight rename with no behaviour change.

The risk is that a numeric value drifts. The literal labels 1, 2, 4 and 5 must equal the values of `Companies`, `Contacts`, `Contracts` and `Cases` in `EntityType`, or a permission check will be made against the wrong type. `ContractsProcess.EntityType` returning 4 supports contracts being 4. I probably need to check the enum definition to confirm the other three values. I should also confirm that `Activities` has the value the base grid manager expects for the context menus and column setup.

The old member names need a look elsewhere too. Another grid still used singular names like `EntityTypes.Company`, and mail merge used `Enums.EntityType.Company`, so there are probably leftovers in files I haven't touched. A test should open an activity row linked to each of the four entity kinds. It should check that the right editor opens when `CanView` allows access and the permission dialog appears when it doesn't. It should also check that the grid built with `(int)EntityType.Activities` still loads activity data.